The six map buttons on the modes screen currently all launch worlds whose active bonus comes from one pseudo-random pick keyed off the button index. That means the modes don't reliably differ from one another, and none of them changes the reel layout. Each of the six buttons should instead open a world played in a distinct, deliberately chosen reel strategy other than the classic five reels. That way the modes screen actually offers six different ways to play.

Right now the loop over the six `bg_i` buttons builds each button's config string from `mapka_bg`, `sada_symbolov`, and an `aktivne_bonusy` entry. That entry comes from `SLOT_WORLDS_MANAGER.vyber6modov(10 * i * 89)`, followed by an empty `vypnute_bonusy`. Whatever `vyber6modov` returns is a derived choice, not a designed one. Nothing in the string sets `valce`, so every mode keeps the default reel count, which is presumably the classic five. The result is that the screen can't promise six distinct strategies.

I'll put a fixed array of six per-mode config fragments next to the loop and append `mody[i - 1]` after the shared map and symbol-set keys. The map, symbol set and unlock-level text (1, 5, 10, 15, 20, 25) stay as they are. The six fragments are:
- three reels;
- four reels;
- the mixage mode;
- the collector mode;
- six reels with collector, with the classic mode disabled;
- seven reels with collector, with the classic mode disabled.

An explicit table is easier to read and tune than deriving the mode from the index. Each fragment is `;`-separated `key=value` pairs. Bonus lists keep the leading comma the old format used. I still need to check that whatever parses these strings accepts `valce` and handles a missing `vypnute_bonusy` key the same way it handled an empty one. I also need to check that 6 and 7 reels are supported layouts.

A test should pin that button `i` carries exactly the `mody[i - 1]` fragment after its map and symbol keys. It should also confirm that all six buttons produce different configurations.